The generic GC module driver's base class no longer builds against the current infrastructure-services and Universal Control type libraries. The logging-level enum and the device-state enums it uses now spell their members differently. Examples are `ELogLevel.Debug` rather than `DEBUG`, `EDeviceConnectionStates.eOnline`/`eOffline` rather than `Connected`/`Disconnected`, and `EDeviceReadyForInjection.eDeviceReady`. The driver needs to compile again and keep behaving the same way. Entry and exit logging, config logging, connection-state events on initialize and terminate, and the "always ready" answer should all be unchanged, so modules built on this driver can be rebuilt and tested.

Every public and protected member of this driver base wraps its body in a try/finally. It logs `LogFunctionEnter` and `LogFunctionExit` at `ELogLevel.DEBUG`. Config, instrument info, download settings and run-initialization flags are logged at `INFO`. `GetResources` is the exception and logs its entry and exit at `INFO`. The Fire helpers warn at `WARN` when no handler is attached. `InitializeDevice` raises `EDeviceConnectionStates.Connected` and `TerminateDevice` raises `Disconnected`. `IsDeviceReadyForInjection` always returns `EDeviceReadyForInjection.DeviceReady`.

None of those member names resolve any more. The referenced enums now probably use Pascal-case log levels (`Trace`, `Debug`, `Info`, `Warn`, `Error`) and "e"-prefixed device states, so the file fails to compile as a whole. The sibling driver files have the same problem with `TRACE`, `ERROR` and `DETAIL`. This is a rename in the library, not a change in meaning. So the fix is to map each old member to its new counterpart one-to-one: `DEBUG` to `Debug`, `INFO` to `Info`, `WARN` to `Warn`. I must not move any call to a different level, and `GetResources` in particular stays at `Info`.

I could put a thin compatibility layer in the driver, such as constants or a mapping helper that keeps the old spellings. I'd rather not. The enums belong to the referenced assemblies, and a shim would keep the outdated names alive in every derived module. It would also hide any future mismatch instead of surfacing it at compile time. Using the library's names directly is the smaller and more honest change.

One edge case is observable rather than cosmetic. `FireSetDeviceConnectionState` logs `state.ToString()` before invoking the handler, so the "Connection state" value in the log will now read `eOnline` or `eOffline` instead of `Connected` or `Disconnected`. The error, ready and run-state helpers log their states the same way, and those texts may also change if their enums were renamed. Anything that parses the log text needs a look. Everything else stays as it is:
- The ordering (log, then invoke, then warn if unset) is unchanged.
- The early returns inside try still log the exit through finally.
- A null `downloadInfo` or `flags` still throws before anything is logged for it.

Beyond this file, the other driver classes need the same treatment. The event-hub class uses `TRACE` and `ERROR`, and `CombinedConfigIF` uses `DETAIL`, which has no direct counterpart and probably maps to `Trace`. Any usings that only brought in namespaces no longer needed can go. Modules derived from this base that call the protected Fire methods with old state names will need updating too.

A test should build a small module on this base and attach handlers. It should assert three things:
- `InitializeDevice` raises exactly `eOnline` once.
- `TerminateDevice` raises `eOffline`.
- `IsDeviceReadyForInjection` returns `eDeviceReady`.

It should also check that `IsDeviceInitializedForRun`, `IsDeviceRunComplete` and `GetDeviceStatus` still return true, true and an empty string. With a capturing logger, it should confirm that entry and exit are logged at `Debug`, except for `GetResources` at `Info`. Finally, with no handlers attached, a `Warn` message should appear instead of an exception.